The condition evaluation for string, int and bool checks is cluttered with casts on values that the player accessors already return in the right type. This makes the comparisons harder to read and review, and it hides which casts actually matter, such as the ones on `value1`. Please tidy these branches so they read plainly, without changing how any condition evaluates. Missing strings should still read as empty, missing ints as 0, and missing bools as false.

`Condition` evaluates each branch by reading a stored value from `GameManager.Instance.player` and comparing it with `value1`. For the String, Int and Bool types, every comparison wraps the accessor result in a cast: `(string)GetString(name, "")`, `(int)GetInt(name, 0)`, `(bool)GetBool(name, false)`. These accessors are probably already typed to return string, int and bool, which makes the casts no-ops. They make every line longer and suggest a conversion that doesn't happen. The casts on `value1` are different. It is presumably stored loosely, so those casts do real work and have to stay.

My plan is to drop only the casts on the accessor results in the String, Int and Bool branches and leave the rest of the logic alone. The Int `NotEquals` case keeps its `!(... == ...)` form, because rewriting it as `!=` is a separate choice and not the point of this cleanup. I'm leaving the Float branch as it is. Its casts on `GetFloat` may or may not be redundant, and I haven't checked what that accessor returns, so it still needs a look before I touch it. The same applies to the Time branch. This is purely a readability change. If one of the accessors turns out not to return the exact type, for example if it returns object, the build won't necessarily tell me, because comparing that against a cast `value1` can still compile and change meaning. Checking the accessor signatures first is the right order.

The existing tests, or new ones if there are none, should pin down that behaviour is unchanged. An unset string equals "" and so doesn't equal a null `value1`. An unset int reads as 0, so the GreaterThan-0 checks stay false until a positive value is set. An unset bool compares as false. Each comparison operator should still give the same result at its boundary values.